Several bugs in the conference controller need fixing. Opening the share-window picker repeatedly leaks GDI handles, because each window icon is converted to a bitmap that is never released, so long sessions eventually run out. Methods that start a room join or direct call finish before the call actually happens. Connected events start a new point-to-point call even when we are already calling, leaving, or in a conference. Chat messages containing "Lob" never trigger the safe exit. All of these should behave as intended.

Several small defects in this controller need fixing, and one of them makes the app drift into a bad state over a long session. I start with the icon conversion in ShareWindows. For every enumerated window with an icon handle, it builds a System.Drawing.Bitmap from the icon and calls GetHbitmap inline as an argument to CreateBitmapSourceFromHBitmap. The HBITMAP that GetHbitmap returns is never deleted, and the managed Bitmap is never disposed. Each time the picker opens, every window leaks one GDI bitmap plus a managed bitmap that waits for finalization. GDI handles are limited per process, so this eventually breaks rendering.

To fix it, I keep the HBITMAP in a local, create the BitmapSource from it, and release it with gdi32's DeleteObject in a finally block. That way the handle is freed even if CreateBitmapSourceFromHBitmap throws. I name the P/Invoke DeleteGdiObject with an explicit EntryPoint so it doesn't read like a general object-deletion helper inside a controller. The Bitmap goes in a using block. I could instead keep GetHbitmap inline and only add disposal, but that can never release the native handle. Converting the icon another way, such as Imaging.CreateBitmapSourceFromHIcon, would change more than I need and could change the sizing. The icon from Icon.FromHandle is left as it is, because who owns imgHandle is decided elsewhere and still needs a look.

Next are the two blocks that end with a bare closing of an async lambda: the one that switches and calls JoinToRoom, and the one that sets Status to Calling and awaits DirectCallOneTime. Unwrap only compiles on a Task of Task, so the surrounding call is probably Task.Factory.StartNew or similar returning Task<Task>. Anyone awaiting the result only waits until the lambda reaches its first await, not until the join or call completes, and exceptions from the inner task get lost. Adding Unwrap makes the returned task represent the real work. Replacing StartNew with Task.Run would also unwrap, but it changes scheduler and option semantics that I can't fully verify here, so Unwrap is the smaller change. I still need to check that the callers' return types accept a plain Task.

The status guards in the connected-event handlers are a logic error. The inner expression requires Status to equal Leaving, InMCUConference, BriefingRoom, Calling and PointToPointConference all at once, which is impossible. It is always false, so its negation is always true and the guard reduces to Status != InBreak. As a result, a connected event starts a PPC call, and the escort gets activated, even while a call or conference is already running. The intent is clearly "not in any of these states", so each && inside the parentheses becomes ||. The outer InBreak check stays. There are two copies of this guard and both need the change.

The message handler compiles the Regex "Lob" but tests it against text.ToLower(), so the uppercase L can never match and the safe exit never fires. I add RegexOptions.IgnoreCase and keep the ToLower call and the pattern as written. Lowercasing the pattern would also work, but the option states the intent and still holds if someone later removes ToLower. A side effect is that any substring such as "lobby" now matches, which I believe is the intended trigger.

For tests: open and close the share picker many times and check that the process GDI object count stays flat. Awaiting the join or direct-call entry point should not complete before JoinToRoom or DirectCallOneTime finishes, and their exceptions should surface to the caller. With Status set to each listed state, a connected event should not send "呼叫PPC", and in an idle state it should. Messages containing "LOB", "lob" and "Lobby" should all reach SafeExitMCUorP2P.